The monster book event test ends by waiting for the player's present count to equal exactly 1. That only holds when the account starts with no presents, so the test fails or hangs on accounts that already have some. The check should confirm that claiming the reward adds exactly one present, whatever the starting count.

Right now the test opens the MonsterBook scene, taps the Goblin icon and waits for the detail request. It then taps the clear button, dismisses the "1 reward(s) sent to the present box" dialog, and finally waits until GlobalDataManager.I.m_Player.status.presentNum == 1 and "Defeat 10 Slimes" is no longer shown. The hard-coded 1 assumes the account's present box starts empty. If the box already holds anything, the Wait never succeeds, so the test depends on account state rather than on what it is meant to check.

I'll read presentNum into a local at the very start of the Run callback, before any tap, and compare the final value against that baseline plus one. This is better than resetting the account or only requiring the count to go up: it keeps the "exactly one reward" meaning that matches the dialog text. The baseline has to be captured before the reward is claimed. One thing I'll probably need to check is that the player status is already loaded when the scene callback starts.